Small readability cleanup in FlagShop, with no change to behaviour. HideNationalCategory goes through a redundant gameObject.gameObject chain. TurnPage keeps the icon count in a local called temp, which hides what the value means in the last-page arithmetic. Both should read clearly.

In HideNationalCategory, gameObject.gameObject just resolves back to the same GameObject. Calling GetComponentsInChildren<RectTransform>() directly on gameObject gives the same array and drops the extra hop. In TurnPage, temp holds Icons.Length, the number of icon slots on a page. It is used to work out End for the last page. If CurrentFlags.Count is below the slot count, End is the flag count. Otherwise End is the remainder of CurrentFlags.Count divided by the slot count, and a remainder of zero falls back to a full page. Renaming temp to iconCount makes that logic read directly.

This is purely a rename and simplification, so the conditions, the modulo and the zero-remainder fallback all stay exactly as they are. I keep the existing End name rather than renaming more, to keep the change tight. The local is used only inside TurnPage, so nothing else needs to change. If there is a test, it should confirm that End is unchanged in three last-page cases: fewer flags than icons, an exact multiple of the icon count, and a non-zero remainder.